The Kendo grid calls in the generated Razor view code are wrapped in a redundant extra pair of parentheses inside Write(...). It is a noise-only change: remove the needless grouping so the grid builders read cleanly, without changing the rendered markup or behaviour.

Right now the grid for RehabilitateReason is emitted as Write((Html.Kendo().Grid<RehabilitateReason<Guid>>() ... )). The outer grouping around the fluent builder chain does nothing. The chain is one expression, and Write takes it the same way with or without the extra parentheses. It only adds a paren to match at the far end of a long chain, which makes that closing line, after the Events call and the DataSource close, harder to check by eye. So I drop the inner opening paren after Write and the matching one at the end, and I leave the chain itself untouched. The Name "GridRehabilitateReason" and the grid_error string must stay the same.

The same pattern appears in the PurchaseOrderReason and CorporateSector grids, and I tidy those the same way. The GenerateContractReasonName column has a similar redundant grouping in its Visible argument, around the FirstOrDefault() result before .DomainObjectRoleVisible. I do not change the null behaviour there. A good check is that each view still compiles and renders the same grid HTML and scripts.